A command line typed into the scripted driver session with too few or unreadable arguments, such as "stick 1", "send PlayerWolf" or "wait soon", currently throws and ends the whole session. An unknown command, by contrast, just prints the usage line. A bad line should behave the same way: print the usage help and let the session carry on reading the next lines. A single typo should not throw away a run.

Right now the dispatcher splits the line into words and switches on the first one. The cases index into `w` directly, and the numeric ones parse with `float.Parse`. So "stick 1" throws IndexOutOfRangeException on `w [2]`, and "wait soon" throws FormatException. Neither is caught, so the exception escapes and kills the loop that feeds lines in. Only the `default` branch prints the help. I could add length checks and TryParse to every case, but that would scatter checks everywhere and make each new command repeat them. Instead I'll wrap the whole switch in one try and catch just FormatException and IndexOutOfRangeException. The unknown-command path then throws FormatException into the same handler, so the help text has exactly one place to live. I deliberately avoid catching all exceptions. Errors from Send or Host that come from game code should still surface and not be hidden as "bad syntax". Whether Send can itself throw one of these two types for a bad object name needs a look, because that would be reported as help.

The test should feed three malformed lines ahead of a normal attack sequence and capture Console.Out. It should assert that "Commands: " shows up exactly three times, and that the run still reaches the quest counter, the prey death sound, and an empty `Host.errors`. That pins down both the help output and that the session keeps going.